Two problems exist in the signal-sample handling. First, when pasting onto a NoHiZ bus and a source contains HiZ samples, the error appears but the paste loop does not advance to the next source/target pair. Second, HiZ intervals come out at the wrong sample positions, or are cut short, whenever more than one device is configured. Both should behave correctly.

In the paste routine, when any value in SourceListArray[count] equals 2 (a HiZ marker) and the target is a NoHiZ signal, canPaste becomes false and the "NoHiZ signal selected" message box is shown. Nothing else happens on that path, and the comment says count and count1 are deliberately left unchanged. The successful path probably decrements both counters to step through the source and target lists together. If that is right, a refusal leaves the loop stuck on the same pair, which throws off the pairing or repeats the error. My fix is to decrement count and count1 in the refusal branch and update the comment to match. I still need to check that the success path really steps by one, so that both branches advance the same way.

In the HiZ interval scan, Index is computed as i / ArrayLength / NumberOfDevice. So each signal's block in SamplesArray is ArrayLength * NumberOfDevice long. But samplesStart, samplesEnd and the loop bound all use ArrayLength alone as the stride. With NumberOfDevice above 1, the offsets are wrong and intervals stop early. I'll use ArrayLength * NumberOfDevice in all three places. A test with two or more devices should check the interval bounds, and should include a HiZ run that reaches the end of a signal block.